The parsing tests assert that the SFC message "Windows Resource Protection could not perform the requested operation." maps to Unfixable. That classification is not settled, and the assertion locks it in. The test should stop pinning that case while keeping the clear outcomes covered.

The SFC test checks each outcome against a sample message. Clean, Repaired, Unfixable and Failed each have one clear sample. The "could not perform the requested operation" line is a second Unfixable case. That text reads more like SFC failing to run than like corruption it could not fix, so it could fairly be Failed instead. I don't want the suite to decide that for ParseSfc. So I am dropping the assertion rather than changing the parser. The remaining checks still cover every RepairOutcome value, and the ParseDism assertions stay as they are.

This fits a wider trim of over-specified assertions across the test files, along with a test-folder cleanup on process exit. ParseSfc itself is untouched. If the project later settles how that message should be classified, a new assertion should pin the agreed outcome.